Several app tests repeat the same taps to reach Juan Pérez's detail (Clientes, Médicos, his row), and they do not all tap his row with the same label. Tests that already prepared and synced their own session should reach that screen the same way the shared path does, so a change to the route is fixed in one place.

Today this test seeds server data, taps "[Sincronizar]", then taps "<Clientes>", "Médicos |" and "Juan Pérez" itself. The survey test does the same with "> Juan Pérez". CustomerJobs2Tests already has a JuanPerez helper for exactly this route, but it always starts from AppSession.LoggedIn(). These tests can't use that, because the seeded and synced data lives on their own session. A fresh one would lose the customer note and the catalog entries the assertions look for.

So I'll give the helper an optional session. When one is passed it is used, and otherwise it logs in a new one as before, so existing callers keep working. I prefer this to a second helper, which would duplicate the taps again. One thing to check: the helper taps "> Juan Pérez" and this test tapped "Juan Pérez". I need to confirm the row still resolves, and the assertions that follow should pin that down: "Datos generales", the note text and "1234567" must still appear.